Requests to the smart card endpoints of the self-hosted service can arrive with no parameters at all: a GET with no query string, or a POST with an empty body. The parameter-defaulting helpers seem meant to cover this case, but they have no effect. The action still gets a null parameter object and throws a null reference exception as soon as it reads a field like Icomport or InbufXml. The client sees a server error instead of a normal result. Every controller that uses these helpers should treat a missing parameter object as a default-constructed one.

Each action begins by calling a static InitializeDefaultProperties on its parameter type, for example MethodParam, SetStarCardReaderPortParam or WriteToCardParam. The helper checks for null and assigns a new instance. The parameter is passed by value, though, so that assignment only changes the helper's local copy of the reference. The caller's variable stays null. SetCardReaderPort then reads param.Icomport and WriteToCard reads param.InbufXml, and both throw when the binder supplied nothing. The helpers in the other param classes share the pattern: they also write param.Session after a possible reassignment. When the parameter was null, those Session writes land on the helper's local instance, and the caller never sees them.

The smallest fix that keeps these helpers useful is to make the parameter a ref parameter, so the new instance goes back into the action's variable. Another option is to have each helper return the instance and write param = X.InitializeDefaultProperties(param). That would work too, but ref keeps the call sites shaped as they are, and the fix stays a one-word change at each call. A ref argument has to be an assignable variable, and the action parameters are. Every signature change breaks every caller, so I need to update all call sites in this controller and in the other controllers that use these param types, including the JaldeZo and Obvilin ones. There are probably more in files I still need to check. The compiler will flag any I miss. Related to this, InputDataArray should return null rather than throw when InputData is null.

A test should call each action with a null parameter and check two things: it does not throw, and the parameter it acted on is a default instance. For the helpers that set Session, the test should also confirm Session comes back as an empty string rather than null.